Two bugs in serializing objects into request XML. Level-2 child objects sometimes get the wrong FieldsToNull entries because field names leak from earlier siblings. Numeric parameters that are not boxed ints, such as doubles or numeric strings, throw an invalid cast error instead of being included when their value is positive.

In the level-2 loop, when a child object has a non-empty FieldsToNull, I call nameList.Add(pInfo2.Name) and then pass nameList to FieldsToNullOverride. nameList is shared across iterations, so every child processed after that one also carries the earlier siblings' property names. Its FieldsToNull override is then built from the wrong prefix path. Removing the name after the call would work too, but copying nameList into a fresh local list and adding the name only to the copy is simpler. It also leaves the outer list untouched even if the override throws. I should still check that FieldsToNullOverride does not hold a reference to the list it receives.

In the parameter XML builder, Information.IsNumeric accepts strings, decimals, doubles and longs. The (int)param.Value unboxing cast only works for a boxed Int32, so anything else throws InvalidCastException. Convert.ToDouble handles the decimals, doubles, longs and plain decimal-digit strings that pass IsNumeric. Tests should cover a string "5", a decimal 2.5, a double 0.0 (must be excluded), and two level-2 siblings whose null-field paths stay independent.